Each configuration section class, such as the data source section, spells out its section name as a string literal three times: in XmlRoot, in Section, and in SectionName. These copies can drift apart, and other code that looks sections up by name has to repeat the same string. The name should come from a single shared source.

Right now DataSourceConfigSection writes "ds" in XmlRoot, again in the Section attribute, and again as the return value of SectionName. Every other section class does the same with its own literal: "messaging", "resource", "namedSql", "cacheConfig", "taskConfig" and the rest. Some class comments already warn that the Section name, XmlRoot and SectionName must all match, which only matters because nothing enforces it. I will give SectionUtil, which already holds ConfigNamespace, one const string per section and point all three places in each class at it. It has to be a const and not a static property, because attribute arguments must be compile-time constants.

Each constant's value must equal the old literal exactly, or XML deserialization and section lookup break. The schedule constant is the one to watch, since its name does not match its value, "taskConfig". Callers elsewhere that still hardcode these strings probably need the same switch. A test should check, for every section type, that the Section attribute, the XmlRoot element name and SectionName agree and still equal the old literals.